On 64-bit builds, MAPI message-store notifications can be misread because the notification address is squeezed through 32-bit integers on its way to the parsers. Notifications must be parsed from the full address. Contact sorting must also still follow the saved sort-order setting.

Right now the notification callback reads the event mask and then builds the body address as `(uint)((int)ptrNotication + 8)`. The `OBJECT_NOTIFICATION_I` constructor then casts that value back to `IntPtr`. On a 64-bit process, the upper half of the pointer is lost. I want to keep the value an `IntPtr` the whole way, as `ptrNotication + 8`, and change the constructor to take an `IntPtr`. A wider integer type would still need casts to get back to a pointer, so `IntPtr` is the better fit. The same width problem shows up inside the parsers. `EntryID` and the `objType` read both step by int size where a pointer sits, so they should step by `IntPtr.Size`. The 8-byte body offset itself stays as it is.

`GlobalOptions.contactsSortOrder` is now compared as an int: the filter code checks it against `(int)ContactsSortOrder.ByIncomingTime`. So `SortMyContacts` can't switch on it against `SortContactsType` cases directly. I'll cast it to int and then to `SortContactsType`. This probably relies on the two enums sharing numeric values, which still needs checking. A test should cover two things. First, each stored sort value should pick the expected ordering. Second, a notification buffer above 4 GB should yield the correct entry ID and object type.